The horizontal alignment enum in CYVEREX.Framework.UI accepts only its canonical names. Layout code and markup written with other common words, such as Near, Far, Middle, Centre, Min or Max, cannot be used as is. The enum should accept these words as synonyms for the existing positions, so they can be used in code and parsed from text without changing any stored or compared values.

The enum currently ends at Stretch. Before that it has Left, Center and Right, and every member is a distinct value. Anyone who writes "Middle" or "Far" gets a parse failure or a compile error. I want synonyms that are real aliases, not new states. So each new member is assigned the value of its canonical counterpart: Near and Min map to Left, Mid, Middle and Centre map to Center, and Far, End and Max map to Right. Because of this, switch statements and layout math that compare against Left, Center and Right keep working with no new branches. Stretch needs a trailing comma, and its value stays the same.

There is one edge case. ToString and Enum.GetName on a duplicated value may return any of the names that share it. Any code that serializes the enum by name probably needs a look, and so do places that list the values with Enum.GetValues, because they will see repeats. Tests should pin down two things. First, each alias parses to the same value as its canonical member. Second, Stretch still sits apart from all of the aliases.